Two checks in the offline objects ORM manager give wrong results. Foreign key validation stops at the first relationship whose values did not change and never checks the rest. The guard against non-deferred operations on records with pending deferred changes does not fire reliably. Both should evaluate correctly.

In the loop over target object relationships, when AreForeignKeyValuesUpdated reports no change for one relationship, the method returns true at once. Later relationships never reach the AreAllForeignKeyValuesSentForUpdate check. An unchanged first relationship can therefore hide an incomplete foreign key update further down. Skipping to the next iteration keeps the intent that an unchanged relationship needs no validation, and still checks every other one. The method's result should then come from whatever follows the loop, which I still need to confirm. A test should use two relationships, the first unchanged and the second only partly sent, and expect a failure.

In the deferred-state check, the code runs checkAndThrowExceptionQuery and throws error 2314 only when the first row does not contain the value 1. That ties the decision to one particular value coming back from the query. The query probably returns rows only when dependent deferred changes are pending, so having a first row should be enough to throw. I will throw whenever dependentRecords has entries and the first one is non-null, and I will re-check the query text against that assumption. Tests should cover a record with pending deferred changes, which must throw 2314, and a clean record, which must not throw.